The chart code uses two single-letter public names that do not tell the reader what they hold. On each chart, H holds the pixel distance between horizontal gridlines. On the graph, w holds the pixel width of one X step. Both are read in several places: the chart's point plotting, the grid drawing calls, the measuring-line index arithmetic, and the tests. A reader has to work out their meaning from the formulas around them. We want descriptive names that say what each value is, with no change in behaviour.

Right now the chart class exposes a public float H. It is set in the resize path to Steps × Height / YAxis, the pixels per gridline, and callers pass Chart_X.H into DrawGrid. The graph exposes w, set to ChartWidth / ChartXSteps. Its meaning is the horizontal distance between X gridlines. The chart compares Graph.EoB against w to choose between two plotting modes. One mode gives each column two points. The other spaces points w / EoB apart. A comparison of EoB against w in the other direction (EoB < w, not EoB > w), with w / 2f rounding, decides how a dropped measuring line maps to an index. Neither name says any of this. The comments already spell it out ("Pixels per gridline", "Each sample advances w/EoB pixels"), which is a sign the names are doing no work.

I'll rename H to GridLineSpacing and w to XStepWidth. A plain rename keeps every expression identical, including integer division such as i * XStepWidth / EoB and the rounding in the index calculation. Leaving the fields in place and adding documenting properties would be an alternative, but it leaves two names for one value. Since these are public fields, every reference has to move together. That covers the chart's plotting paths, the DrawGrid calls for each chart, xPos/xLPos construction, both measuring-line handlers, and the test that drags V_Line1 by 3 × Graph.w. I should update the comments that mention w as well, so they don't refer to a name that no longer exists. Other files that reference these fields probably exist too, so the build will need a full pass.

A test doesn't need new assertions beyond what exists. The drag test landing on index 3 after moving three XStepWidths pins that the value still means one X step. Compiling the whole solution confirms no stale reference to H or w remains.